The player's missile timer field is spelled `_missleTimer`. Nearby code has other unclear or misspelled names too: a protected `ah` speed field on the engine's base object, and the enemy factory's `CreatNewEnemy` method. These names make the code harder to read and search. Someone looking for "missile" misses the timer, and `ah` says nothing about its purpose. I want these identifiers spelled correctly and named for what they hold. Behaviour must not change: fire rates, timer stops and enemy spawning should all work exactly as they do now.

In the player class, `_missleTimer` is a one-second Timer that calls FireMissile when it completes. It is registered next to `_fireTimer` through AddTimer. It is started in the input handling when GameStats.HasMissile is true and the timer isn't already running. It is stopped in three places: the else branch when firing stops, the hit handling, and the routine that steers the ship toward the screen centre. The field is private, so renaming it to `_missileTimer` only touches this file. I change the declaration, the constructor assignment, the AddTimer call, and every IsRunning, Start and Stop reference together.

I'm fixing the other bad names in the same pass because they share the problem. The protected float `ah` on the engine base object is set to 75 in both FloatingText constructors and multiplies the direction vector in Active. I'm calling it `MoveSpeed`, which says what it does, and updating the FloatingText comment to use the new name. Other subclasses may also write to `ah`, so I still need to search the project for any remaining uses. `CreatNewEnemy` is public. Its callers in the level spawning loop and the boss's phase-three and AddSmallSpike paths need the new name, and I should search for any other callers.

None of this is meant to change behaviour. A compiler-checked rename is the real safeguard, because any reference I miss will fail to build. A quick check is still worth doing: missiles fire every second while the fire button is held with HasMissile set, both timers stop on hit, floating text still drifts, and enemies still spawn.